The unified IdCaptureOverlay implementation uses a verbose pattern for its registry lookups. In the constructor and in the CapturedBrush, LocalizedBrush and RejectedBrush accessors, a variable is declared with its full global type name and set to null, and only then passed to DependencyRegistry TryGet. The names are also inconsistent: "uBrush" holds the unified brush and "brush" holds the native one. This makes the accessors hard to read and compare. I want these lookups tidied and the variables clearly named, with no change in behaviour, fallbacks or exceptions.

Right now each registry lookup in this class takes two statements. One declares a local with a long global type name and sets it to null. The next passes it as an out argument to DependencyRegistry<T>.TryGet. The constructor does this for the native DataCaptureView before it calls IdCaptureOverlay.Create. Each brush getter does it for a unified Brush and then returns that value or the matching Default*Brush(). Each setter does it for a native Brush and assigns it to PlatformImpl only when TryGet returns true and the result is not null. The null assignment adds nothing, because an out parameter is always written by the callee. The explicit type is also repeated, since the generic argument to DependencyRegistry already names it.

The fix is to declare the variable inline with out var at the point of use. Type inference takes the type from the generic argument, so nativeView stays typed as DataCaptureView and the brushes stay typed as their unified or native Brush. The overloads called are the same, so the values flowing through are the same. I also want names that show which side of the bridge each value belongs to. In the getters "uBrush" becomes "unifiedBrush", and in the setters "brush" becomes "nativeBrush". This matches the "nativeView" name the constructor already uses. I considered going further and pulling the three near-identical brush properties into a shared helper. I'm holding off on that: it changes the code's structure and goes past a readability cleanup.

Scoping is the edge case to check. In the setters the out var sits inside the if condition. In C# a variable declared that way belongs to the enclosing block, not just the if, but nothing else in the setter uses the name, so there is no clash. Each property's get and set are separate bodies, so reusing "unifiedBrush" and "nativeBrush" across all three properties is fine. The comments about null and unregistered values still apply. When view is null or has no registered native view, TryGet should leave nativeView at its default of null, which is what the explicit initialiser did before. That depends on TryGet following the usual out-parameter contract, and I should confirm it in DependencyRegistry.

Behaviour must stay exactly the same. A getter whose native brush has no unified counterpart still falls back to the default through the null-coalescing operator. A setter given an unregistered unified brush still leaves the previous brush in place. The constructor still throws InvalidCastException when idCapture.Current is not an IdCaptureImplementation, and it still registers both directions before the overlay is added to the view.

No other files need to change. The types and signatures are the same, and every rename is a local variable.

Tests should lock in the behaviour this touches rather than the refactor itself. Setting a registered unified brush should change the native brush, and reading it back should return that unified brush. Setting an unregistered brush should leave the previous native brush unchanged. A native brush with no mapping should read back as the matching default brush for each of the three properties. Building the overlay with a null view should pass a null native view to Create without throwing. Existing tests covering these paths should pass unchanged.